Two form tests each carry the same six-step check that Esc leaves the window open while a draw is running and closes it once the draw is stopped. Keeping two copies in step is error-prone. The check should be written once and shared by both tests.

The shared test base already provides helpers such as Press, Pump and PumpUntil. Each form test repeats the same sequence: Space, Esc, assert the form is not disposed, then Space, Esc, and wait up to 1000 ms for disposal. I'll move that sequence into a protected static helper in the base class and have both tests call it at their end. A base-class method fits here because the tests already inherit Press and PumpUntil from it, and a parameterized theory would not suit tests that do different setup first.

The helper needs xUnit's Assert, so I'll add `using Xunit` to the base file. That lets the assembly-level CollectionBehavior attribute drop its `Xunit.` prefix. The sequence, its order and the 1000 ms timeout stay exactly as they are now, so the tests keep pinning down the same behaviour. A short doc comment on the helper will say what it checks.